The mail and messenger part of the Pascal database host still uses the host's old member names for the configuration-profile state and the per-script context. The rest of the host now uses newer names for these, so SendMail and SendMessage no longer line up with it and the project is inconsistent and probably does not build. I want these two functions to use the current names and behave exactly as before. That means the same refusal under a configuration profile, the same messages added to the script's message list, and the same rules for which attachment and image paths are allowed.

SendMail and SendMessage read two pieces of host state. The first is a nullable configurationProfile. When it is set, both functions refuse to run, with "SendMail wymaga zalogowanego użytkownika i transakcji biznesowej." or "Profil konfiguracji nie udostępnia wysyłania wiadomości." The second is scriptContext. SendMail uses it to ask SourceTextExports whether a path is a known current-operation export and to read its bytes. SendMail also checks it for image sources, and both functions append PascalMessage entries to its Messages list. SendMessage first checks Messages so its error notice is added only once per script.

The host's other partial files now refer to the per-script context as context. The planner cron helper reads context.SourceQueryTransform, for example. The configuration-profile guard has probably moved to setupAuthorization. This partial still uses the old names, so it no longer matches the rest of the type. I still need to confirm that setupAuthorization carries the same meaning as configurationProfile did: non-null exactly when the host runs under a configuration or setup profile. The refusal message still talks about a configuration profile, and that only makes sense if the meaning is the same.

The simplest fix is a straight rename at each use site in this file. I could add private properties under the old names that forward to the new ones. That would leave two names for the same state inside one type, and later readers would have to work out whether they differ. One name across the partials is cheaper. I will not reword any message or change any condition here. The point is that behaviour stays identical, and mixing in other edits would make that harder to check.

The edge cases are about keeping the logic untouched around the renamed identifiers. The user-id check still uses NumberStyles.None and user <= 0. Attachment bytes still come only from known exports or from paths starting with "source-input/". Any other path still yields null and is refused. Images whose src is neither a known export nor under "source-input/", after backslashes become slashes, are still skipped. When the mailbox cursor is at its end and no mailbox is selected, the info message is still added and an empty string is returned. After the rename I need to search the whole project for any remaining scriptContext or configurationProfile references, so that none stay behind in other partials.

Tests should pin down the unchanged behaviour. SendMail and SendMessage must both throw when the setup authorization is present. SendMail with no mailbox and no selection must add exactly one info message and return an empty string. Repeated failing SendMessage calls within one script must leave a single error notice in the context's Messages. An attachment path that is a known export must be read, while an unknown path outside "source-input/" must be refused. Image embedding should still share one Content-ID when the same source is used more than once.